The sub-unit dialog accepts bad numbers. The conversion factor check only refuses an empty field or a literal "0", so "0.0", "00" or text that is not a number gets through. The sale price is not checked at all. Separately, once a confirm fails validation, the dialog can only be closed with the cancel button, because the close box stays blocked. I want invalid or zero factors and non-numeric prices refused, and the dialog always closable.

The validation block compares the trimmed text of textEdit_FewInUOM against "0" and "". Any other way of writing zero passes, and so does text that is not a number at all. I'll parse the value with decimal.TryParse and reject both a parse failure and a parsed value equal to zero. That covers "0.0", "0.00", "00" and garbage in one condition, and it is better than adding more string literals. textEdit_SalePrice isn't checked today. Price is probably optional, so an empty price stays allowed, and I only reject non-empty text that doesn't parse. It gets the same error message as the factor field. TryParse uses the current culture, so the decimal separator follows the machine settings. That needs to match what the save path does later, and I should check it.

SubUOMFrom_FormClosing sets e.Cancel from _Error. Only simpleButton_Enseraf_Click clears the flag, so after a failed confirm the close box stays blocked until cancel is pressed. I'll clear _Error right after copying it into e.Cancel. The close that comes with the failed confirm is blocked once, and the next close from any source goes through. The cancel handler can keep its reset, and I'll reword its comment.

Tests should cover these cases. Factors "0.0", "abc" and "" are refused, and "2" is accepted. An empty price is accepted and "x" is refused. After a failed confirm, one close attempt is cancelled and the next one succeeds.